On Mono, pressing an arrow key on the graph canvas moves the cursor or marker as intended, but the keyboard focus then jumps to the next control. Further arrow presses then stop reaching the graph. Arrow keys should move things on the canvas and leave the focus on it.

In the canvas's ProcessCmdKey override, Up, Down, Left and Right are caught because focus navigation normally swallows them before OnKeyDown runs. The override raises OnKeyDown with a new KeyEventArgs built from keyData, then still falls through to base.ProcessCmdKey. Under Mono the containers probably treat that pass-through arrow as a navigation key and move focus to the next control. So the first arrow works and the next ones go elsewhere. The fix is to return true right after calling OnKeyDown, which marks the key as handled.

I could instead set IsInputKey or handle PreviewKeyDown, but this override already exists as the interception point, so claiming the key here is the smallest change. Modifier combinations still match, since the check uses only the KeyCode part. A test should focus the canvas, send arrows, and check that the cursor moves and the canvas keeps focus.